On the add-RAM page, saving loses everything the admin typed when the API rejects the data or has an error, because every outcome navigates away from the form. If the API can't be reached at all, no message appears. Only a successful save should leave the page. A failed request should stay on the form with an error notice, so the input can be fixed and submitted again.

Today `Save` is async void. It posts the serialized `ram` DTO with `httpClient.PostAsync` and shows a snackbar for each branch: success, 400, or anything else. Then it calls `Cancel()` in all three branches, so a rejected request throws away the form just like a successful one. If `PostAsync` itself throws, for example on a connection failure, nothing awaits the exception. It escapes to the renderer and the user gets no snackbar. Making `Save` return a Task would need the click binding changed, and that binding isn't part of this page's logic here. The smaller fix is to wrap only the `PostAsync` call in a try/catch. On any exception it shows the same "Some problem with the server" error and returns early, leaving the form as it is. After that, `Cancel()` stays only in the success branch.

The housing, monitor, laptop and keyboard add pages have the same pattern. They get the same treatment, and their doc comments and inline comments are updated to match. Tests should check four cases. A 2xx response shows the success notice and navigates away. A 400 response shows the warning and stays on the page with the fields intact. A 500 response shows the error and stays. A thrown `HttpRequestException` shows the error and doesn't navigate.